When the text formatter is reopened and the caret sits after the text, which is where a click past the end puts it, picking a solid colour with nothing selected should recolour the entire text. At present it does not reliably do so: the old colour, here red, can survive alongside the new one. The "nothing selected means the whole text" rule should hold wherever the caret is, and the hover preview and the opening swatch colours should follow the same rule.

In `labSolid_Colour_ColorSelected` and `labSolid_Colour_ColorHover`, an empty selection is widened with `rtbText.SelectAll()` before `SelectionColor` is set. The constructor also calls `SelectAll()` so that `SetGradientColours` reads the first and last characters. A comment in `SetGradientColours` already says that under Mono `SelectAll` selects one past the end of the text, and that a caret after the text has no colour. That method clamps the selection it reads, but the solid-colour handlers do not. So with the caret at `TextLength`, the selection they colour is probably not the exact text range, and the recolour can leave red in the RTF. I will replace every `SelectAll()` here with `Select(0, rtbText.TextLength)`, which names the range explicitly and so does not depend on how the platform handles one past the end. I prefer this to clamping afterwards in each handler. Once nothing calls `SelectAll`, the Mono note in the `SetGradientColours` comment no longer applies, so I will shorten it to the caret point alone.

The existing test already puts the caret at the end and checks that the formatter stays open with both swatches red. I will extend it so that, in that state, it picks blue on `labSolid_Colour` and checks that `rtbText.Rtf` contains the blue colour entry and no longer the red one. The test's later steps and its existing assertion that `item.TextRTF` ends up without blue stay as they are.